The command-item builders read a shared syntax-position counter whose name, globalSyntaxPositioN_, does not say it holds the base position that a menu's fields count up from. They also set input controls through mixed, inconsistent names. Each builder should use one clear name for the counter and one naming scheme for control types, so the code is easier to follow.

Each builder, including this FileInfo one, copies globalSyntaxPositioN_ into a local (syntaxPosition or SubCommandsSyntaxPosition) and increments the copy before assigning each field, so the shared counter is never written here. The comments in sibling modules describe this: a base of 4 gives a field 5. The name gives no hint that it is the base fields count up from, and the control-type values are spelled several ways, such as InputControlTypes.TextBox, InputControlTypes.cTextBoxInputControl and a bare MANDATORY_VALUEONLY. Here I switch the local's source to globalNextSyntaxPosition_ and the control to InputControlTypeEnum.TextBox. The file-open browse dialog, required flag and auto-quote stay as they are.

I do the rename across every builder at once rather than keeping an alias, so no module goes on reading a stale name. I still need to check where the counter is declared and raised. A test should confirm that the first field's SyntaxPosition is one above the counter and that the control is a text box.